Under Mono, which has no web browser engine, opening the message box crashes. Navigating the caption browser to a blank page yields no document, so writing the message into it fails. The same happens in the input box. Both dialogs should still show their message text on such platforms, as plain text if needed, and not break.

Right now, the first time frmMsgBox is shown, it navigates wbCaption to "about:blank" and then calls wbCaption.Document.OpenNew and Write, assuming a document now exists. Later shows replace the body's InnerHtml. After sizing, lblCaption is hidden, because that label was only ever a measuring tool and the browser shows the message. With no browser engine, Document stays Nothing after Navigate, so OpenNew dereferences nothing and throws.

Rather than detecting Mono explicitly, I'll tie wbCaption.Visible to whether a document actually appeared. I'll only write into the document when one exists. At the end, I'll set lblCaption.Visible to the inverse of wbCaption.Visible, so the label that already holds the measured message stays in view as a fallback. That handles any environment without a browser, not just Mono.

The edge I'm unsure of is the Else branch. On a later show without an engine, Document is still Nothing, so the code probably takes the first branch again and just re-hides the browser. That is harmless.

The placement of chk below wbCaption still uses the hidden browser's bounds, which may need a look. frmInputBox has the same pattern and needs the identical fix.

A test should confirm three things:
- With Document Nothing, showing either form doesn't throw.
- In that case the label is visible and the browser hidden.
- With a browser engine, the label is still hidden.